Two editing problems in the ribbon panel tree. A button inserted into a panel row with InsertAt lands in the row's child list, but the node still has no parent and the wrong level. Anything that walks up from it or indents by level then misbehaves. Removing a row from a panel is also broken. If the row is the first one in Row1, the whole of Row1 is thrown away, and other Row1 rows are not handled there at all. Removing one row should leave every other row, in both Row1 and Row2, where it was.

Today the node-level InsertAt checks that the index lies between 0 and the last existing position, then inserts the node into m_SubNodes. It never touches m_pParentNode or m_nLevel, so an inserted node keeps whatever it had from construction. An append path probably sets both, so inserted and appended children end up in different states. The fix is to set the parent to this and the level to this.m_nLevel + 1 before the insert. Doing it in the base InsertAt covers every node type, rather than patching ZwGroupRowNode alone. Whether the row's ZwRibbonElement SubElements list also receives the button's data on insert still needs a look, since the test depends on that.

The panel-side removal reads the removed row's data from ZwRibbonRowNodeData.data. It then compares that only against pSource.Row1.SubElements[0], and on a match sets Row1 to null. That wipes the other Row1 rows, and a match on any later Row1 row is missed. The better approach is to call Row1.SubElements.Remove with the value: if it finds the row, return, and otherwise fall through to the existing loop over Row2. That handles any position in Row1 without a separate index check.

I want two tests on the sample .cuix, each working on its own copy. The first inserts a RibbonCommandButton at index 0 of the first row in the first panel. It asserts the button's parent is that row, its level is one more than the row's level, and its data is the row element's first SubElement. The second removes the first row of the panel and then the row after the break. It asserts Row1 keeps only ROW_0005 and Row2 ends up empty.